The choice-list code spells the column names "nChoiceID" and "nDependentFieldID" as string literals in many places. These include the insert path, the custom-order sort, the previous/next/exact lookups by custom ID, and the routine that adds the dependent-value column. A typo in any one copy, or a later rename, would quietly break ordering or dependent values for one code path only. I want every one of these places to use the column names that the ChoiceValue type already owns. Behaviour should stay the same, with one source of truth for the schema names.

Today the choices class builds its SQL with hand-typed column names. When it inserts a new choice, it checks Table.FieldExists("nChoiceID"). If CustomID is 0, it takes Table.GetMax("nChoiceID", "") + 1 and writes that value. It writes "nDependentFieldID" only when DependentValue is neither 0 nor ID_NotFound and the column exists. The custom-order listing sorts on "nChoiceID". The previous lookup uses a less-than condition with a descending sort and one row. The next lookup uses a greater-than condition with an ascending sort and one row. The exact lookup uses an equality condition. CreateDependentValueColumnInTable adds "nDependentFieldID" as a Number column whatever table name it gets. That adds up to twelve separate copies of two strings.

The trouble is not a bug today but drift. If ChoiceValue reads rows using its own field names while this class writes and queries with separate literals, the two can fall out of step with no compiler help. The other files changing alongside this one show the same clean-up elsewhere: the SQL builder now uses SQLClause.CountColumn and SQLClause.Functions, and the mail checker uses ChilkatService.IONOS. So I am following a project-wide move from magic strings to named constants.

I will use ChoiceValue.FLD_CUSTOM_ID for the custom-order column and ChoiceValue.FLD_DEPENDENT_VALUE for the dependent column. They belong on ChoiceValue because that type models a row and carries CustomID and DependentValue. This class already uses FLD_ID and FLD_NAME unqualified for the other two columns. I could add more local constants beside those, but that would give two owners for the same names. Keeping them on ChoiceValue lets any row-reading code in that class share them. I still need to check that both constants exist there and that their values are exactly "nChoiceID" and "nDependentFieldID". If they differ even in case, older databases would no longer match in FieldExists, and the insert would silently skip the custom ID.

No logic changes. The FieldExists guard, the 0-means-unset rule for CustomID with the max-plus-one fallback, and the double check that skips both 0 and ID_NotFound all stay as they are. So do the descending sort with a single row in the previous lookup and the ascending sort in the next lookup. CreateDependentValueColumnInTable still ignores its dependentTable argument. I am not touching that here; this pass is only about names. The comments that mention nChoiceID and nDependentFieldID by name still describe the data correctly, so I can leave them.

I also need to search the rest of the project for leftover "nChoiceID" and "nDependentFieldID" literals, such as other data stores, migration code or reports. I would either switch them over too or at least note them, so the constants really are the single source.

Tests should pin down the behaviour that the names carry. Inserting a choice with CustomID 0 into a table whose highest custom ID is 7 should store 8. A DependentValue of 0 or ID_NotFound should leave the dependent column unset, and any other value should be written. With rows at 7 and 12 and a target of 10, the previous lookup should return 7 and the next lookup should return 12. Custom order should sort by the custom ID column. Creating the dependent column and then calling FieldExists with the same constant should return true. Each test should pass both before and after the rename.